Several things in the setup dialog are wrong. Its "run at startup" setting always shows Run, even when the program is not registered to start with Windows. Exported CSV does not end its header or its rows with line breaks, so the output cannot be read back as separate records. Tasks exported with several tags do not come back with those tags on import wherever the list separator is not ';'. Imported tasks with no priority should get the Medium priority. Exporting and importing tasks should round-trip cleanly.

When the settings page opens, it deep-clones `_roamingSettings` and then sets `RoamingSettings.RunAtStartup` to `RunAtStartup.Run` without condition. The dialog therefore never shows the real state. Startup registration is not saved with the roaming settings, so the value the dialog starts from should come from the registry, through `RegistryOptions.RunAtStartup`. I read it there rather than trusting whatever sits in the cloned settings, because that stored value means nothing.

The export calls `csv.WriteHeader<SimpleTask>()` and `csv.WriteRecord(st)` but never ends a row. CsvHelper's writer only ends a row when `NextRecord()` is called, so the header and every task run together on one line. I add a `NextRecord()` after the header and after each record. Row order stays the same: board columns in order, tasks in each column's own order, and tasks whose `ColumnId` matches no column are skipped. The tag field has a related mismatch. Export joins tag names with the culture's `ListSeparator`, but the import splits on ';'. Wherever the separator is ',', a task's tags come back as one unknown name. The CSV delimiter itself still follows the list separator. That is fine, because CsvHelper quotes the field when it needs to. I join the tags with a fixed ';' so both sides agree.

On import, a missing priority currently falls back to `TaskPriority.Normal`. The default should be `Medium`; I still need to check that `TaskPriority` does name that value. A missing creation time still defaults to now, rounded to the minute.

Tests should cover these points. An export with at least two tasks gives a header line plus one line per task. A task with tags "ui" and "bug" round-trips with both tags under a ',' list separator. A row with no priority imports as Medium. The setup page shows whatever `RegistryOptions` reports for startup.